The Soviet up-front defence rule is enforced at the wrong times. It should apply once Poland is conquered and while the USSR is not yet at war, and the "empty up-front regions must be filled first" part should start in JanFeb41. Today that part starts in MayJun44. From JanFeb41, a Soviet redeployment into a region that is already held should be refused while other up-front regions are still empty, and the refusal should explain that each region needs at least one block. The form's check should report which up-front regions are empty. Players currently get wrong legality answers through the middle of the war.

The game-side CheckRussianUpFrontDefenseRequirement starts by assuming the block and GSU requirements are met and clearing emptyUpFrontRegions. It runs its checks only when Poland is not conquered and the USSR is not at war. That guard is inverted. The rule concerns the period after Poland falls, and the neighbouring test already expects the requirement to hold before Poland is conquered and to fail after. Further in, the empty-region list is cleared whenever the current date is before MayJun44, so the "fill empty regions first" condition never bites until very late. The form's copy of the check has the same MayJun44 cutoff.

The fix is to drop the negation on the Poland test and move both cutoffs to JanFeb41. The comments about when the checks run also need correcting. I am keeping the structure as it is: the existing clear-if-before-date step, with the date changed. I do not want to invent a separate date flag, because both the game and the form already hang this behaviour on that one comparison, and they have to agree. The comparison stays strictly "less than", so JanFeb41 itself is the first turn where empty regions count.

Redeployment legality probably flows through this check. A SovietUpFrontDefenseRedeploymentMove from Kiev should be legal into Brest-Litovsk, which is already held, in NovDec40. In JanFeb41 the same move should be refused while Lvov is still a legal destination. The form's check should return an empty list before JanFeb41. Once the game turn is set to JanFeb41, it should list Bessarabia, Lvov and Lithuania in that order. The order matters because the test compares lists. I also want the refusal text pinned to contain "at least one block in each region", since that is what the player reads.

The scripted IPlayer proxy, Players, currently lives privately in this test class. The network tests now need the same thing as a shared fixture, and they also need to give real answers to some calls. So I am moving it into the shared test helpers with an Answer hook. When the hook returns nothing, the proxy falls back to the return type's default. This class then loses its copy, along with the remoting and reflection usings that only the copy needed.

The new test sets Poland conquered and takes the first allied block in Kiev. It builds moves at the two dates and checks both legality and the rule text. For the form's check, it passes a three-slot argument array and reads the list back from the third slot. It switches currentGameTurn through the state helper rather than relying on the form's own date. That way the form-side cutoff is exercised by the date check alone.